The default AllowedExtensions and KnownExtensions in GeneralSettings are hand-typed lists that repeat the file types the content loader can read. When someone adds or drops a readable type, these defaults silently drift out of step, so files either get skipped or get offered to a reader that cannot handle them. The defaults should always match what LoadFileContentsIntoString reads, with the same order and dotted form as today. While in this code, the schema setup should open its connections the same way the rest of the service does, and the occurrence insert batching should stop rescanning the list for every batch.

Right now the readable types live in two private arrays, TextExtensions and ImageExtensions, written without dots and declared below the settings fields. GeneralSettings separately spells out fourteen dotted extensions, twice. Nothing ties the two together, which is the source of the drift. I want one derived array: the text types, then "pdf" and "docx", then the image types, each prefixed with a dot. That order reproduces the current literal exactly (txt through json, pdf, docx, jpg through bmp), so existing defaults do not change.

The catch is static initialization order. C# runs static field initializers in textual order, and serviceSettings and generalSettings are created near the top of the class. If the new array and the two arrays it depends on stayed further down, constructing GeneralSettings during type initialization would read a null array and the whole type would fail to initialize. So I move TextExtensions and ImageExtensions up, declare the combined array right after them, and keep all three above the settings fields. I leave a short comment saying these are the extensions LoadFileContentsIntoString reads, written the way settings name them, so the link is visible to whoever edits the list next.

Each default property gets its own ToArray copy rather than the shared static array. Settings are mutable and probably deserialized or edited at runtime, and handing out the same array instance would let a change to AllowedExtensions on one object alter KnownExtensions and every later default. The Concat and Select calls need System.Linq, which the file probably already imports since it uses Skip and Take.

Two smaller cleanups go along with this. The schema loop builds its SQLiteConnection from a connection string and calls Open by hand; I switch it to OpenConnection(databaseType) so the connection setup lives in one place. I still need a look to confirm that helper returns an already opened connection, since I drop the explicit Open. In the occurrence insert, Skip(i).Take(990) walks the list from the start on every batch, which is quadratic for large documents. Since occurences is indexed by Count, GetRange with Math.Min(990, Count - i) takes each slice directly and stays in bounds on the last, shorter batch.

Tests should pin down that a fresh GeneralSettings has both lists equal to the previous fourteen values in the same order, that the type initializes without throwing, and that editing one instance's array does not affect another instance or the defaults. For batching, counts of 0, 990, 991 and 1980 should produce the expected number of INSERT statements, with no row dropped or repeated.